Several enums in the WellaRia namespace are missing members that calling code and the new test suite need to name. There is no "all" value for subfolder options. Time reports cannot ask for pay-component or cost-center breakdowns. There is no single mask for the pay-calculation time types, and no named zero for the punch-rounding flags. The employees report has no filter or earned-leave options. Leave classes, time-filter procedure flags and course flags exist only as bare numbers. Give these values names so callers stop passing magic numbers.

Right now these enums cover only part of what the stored procedures and flag fields actually use. SubfolderOptionEnum has just WebShare. The report-detail flags stop at Detail = 4. TimeTotalBatchOptionEnum lists TotalPayCalcHourly and TotalPayCalcNone separately but gives no way to test them as a group. Callers that handle leave classes (@pending_leave_class_id), the @flags of the time filter procedures, or Course.Flags probably use literal ints. The related changes point the same way. They add None, All and mask members to other enums, and they move flag setters to int-based MathUtilities.SetFlag calls with casts. So named zero, all and mask values are the pattern across the codebase.

I'll keep all of this additive. All = WebShare aliases the one existing bit, so it will need updating if more subfolder options come later. PayComponent = 8 and CostCenter = 16 continue the power-of-two run. TotalPayCalcTimeTypeMask ORs TotalPayCalcAll, TotalPayCalcHourly and TotalPayCalcNone, which lets one AND extract the mode. Undefined = 0 gives that enum a name for "nothing set". The XEmployees options add UseFilter = 4 and WhenNoLongerHaveInsuranceIncludeEarnedLeave = 8 as further bits. LeaveClassEnum uses plain sequential IDs 1 to 5 because it holds class IDs, not bits. EmployeeTimeFilterFlags uses 1, 2, 4 and 8. CourseFlagEnum has only Active = 1.

One thing still needs checking: no existing member value may change, because these values are persisted and passed to SQL. Alias members also make ToString ambiguous for the shared value. I still need to check that no code formats or parses these enums by name. A test should pin the numeric values of the new members against what the procedures expect, especially the leave class IDs and the filter flag bits.